The workforce setup loop and the telemetry reporting in this building-function class use throwaway local names: the new workforce is called `ne`, the skill-slot map is `x`, and both telemetry payloads are `anonymousObject`. These names say nothing about what the values hold, so anyone reading or changing the initialization or the worker-count events has to trace each one back to learn what it is. The locals should carry names that describe their role. Behaviour must not change at all: the same workforces are built and the same telemetry events fire with the same fields.

In the constructor loop, each iteration creates a `PCCitizenWorkforce` through `GenericFactory.Create` and stores it in `ne`. It then picks the skill slots into `x`. For group-only buildings, `x` is a fresh dictionary holding the scavenging skill mapped to -1. Otherwise it is `Function.RelatedBuildingMode.ProductionSlotsBySkills`. After that it calls `Initialize` and adds the workforce to `_Workforces`. In the telemetry method, two separate blocks each build an anonymous object named `anonymousObject` and pass it to `TelemetryManager.TrySetEvent`. One block fires "building_tribe_workercount_changed" and the other fires "building_workercount_changed". The code works, but the names hide intent, and `x` is the worst because it carries the group-only special case.

I'll rename `ne` to `workforce`, `x` to `skillSlots`, and both payloads to `eventData`. I'll keep the ternary as it is rather than pulling the slot selection out into a helper. Moving it would be a structural change, while this is only about readability. The existing comment above it already explains the -1 scavenging entry, so the clearer name is enough.

The two `eventData` locals live in separate scopes, one inside the loop over recorded changes and one inside the `lastWorkforceChange != 0` block, so reusing the name causes no conflict. Anonymous types serialize from their member names, not from the variable name, so the event payloads stay identical. Every variable is local, and nothing else refers to them, so no other file needs to change. No test has to cover new behaviour. Existing tests for workforce counts per building and for the two telemetry events and their fields should keep passing without changes.